Two local variables in this file have cryptic names. `rch` holds the raycast result in the overlay button hit check, and `llr` holds the built-in legacy font lookup. They are hard to read and slow down review. Give them clear, descriptive names without changing behavior.

The overlay button check casts a ray from `gm.OverlayCamera` through the mouse position, up to 2f and masked to `overlayLayer`. It returns true only when the hit collider exists and its GameObject is named "Button". The result goes into a local called `rch`. In the font helper, `Resources.GetBuiltinResource<Font>("LegacyRuntime.ttf")` goes into `llr` and is returned if it is not null. Neither abbreviation tells a reader what it holds, so I want names that match the values: `hit` for the RaycastHit and `legacyFont` for the font.

This is purely a rename of locals inside two methods. The raycast call, its distance and mask, the null check, the name comparison, the try/catch blocks and the fallback path all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behavior for a test to pin down. It is enough that the file compiles and that the existing button and font behavior is unchanged.